In Moveinpath, the branch that lifts the object and then moves it to Pointmove copies transform.position into a throwaway local that is used only once. Inline this single-use temporary to reduce clutter, keeping the lift and follow-up move behaving exactly as now.

When Pointmove is set, the code copies transform.position into tempr. It then uses only tempr.y to build the target "y" for a 0.15-second Linear lift with islocal true. A second MoveTo to Pointmove.transform.position follows after a matching 0.15 delay. The local exists only for that one read, and the companion cleanups elsewhere inline single-use values the same way.

I'll read transform.position.y directly inside the hash. It is read at the same moment, before either tween starts, so the target value is the same. The comment about the shared 0.15 offset and the second MoveTo stay as they are. I won't touch the islocal setting or the timing here. That would change behaviour, and this is only a cleanup. A quick check in play mode should confirm that the lift height and the delayed move to Pointmove look the same as before.